The pickup list ("Abholliste") still opens the parcel portal over plain HTTP, even though the portal is meant to be reached over HTTPS. The list should open over HTTPS, matching the other portal, tracking and update addresses the application uses, so that session and depot details travel over an encrypted connection.

Abholliste builds the list address from a fixed base string using the http scheme. It then appends the SessionId, CA_ID from inttostr of ff_base_id, and DP_NR from cjp of depot.Data, and opens the result. The only thing wrong is the scheme in that base string. The query parameters and the way they are assembled are fine, so I only switch the literal to https and leave the appended parts as they are. The datenliste2 version of Abholliste passes the same base through glnetfunc.weburl, while this one does not. I am not adding that call here, because I don't want to change behaviour beyond the scheme in this step. Whether the two should match is probably worth a separate look.

The same http-to-https switch is being made for the tracking links and the download addresses elsewhere. The portal must actually serve this path over HTTPS, and that still needs checking against the server. A test should confirm that the built string starts with https and that SessionId, CA_ID and DP_NR are appended in the same order and format as before.